In the object library dialog, a library brought in with the Add button cannot be closed afterwards. The Close button stays disabled, even though a library opened with the Open button can be closed at once. Adding a library should leave the dialog in the same state as opening one, with the new library shown and closable. Users should not have to reopen the dialog to get rid of a library they just added.

In ObjLibDlg's add handler, a successful `athObjHdl.Add()` calls `defaults()` straight away, and `lbrLstTv.CreateTree()` runs only after that. `defaults()` probably reads the tree to decide which buttons to enable. If so, it sees the tree from before the add and turns `lbrCloseBtn` off, because it finds no library. The Open path already leaves the button enabled, and the existing test confirms that.

The smallest fix is to keep the result of `Add()`, rebuild the tree unconditionally as the comment already promises, and only then call `defaults()` if the add succeeded. I could instead call `defaults()` a second time or rebuild the tree twice. Reordering is cleaner, and the tree is still rebuilt when Add fails. I'll update the comment so it says why the order matters. I still need to check that `defaults()` has no side effect that `CreateTree` relies on.

For the test, I turn the existing Open test into a static helper. It takes the button field name and the file to choose, and it returns whether the close button is enabled, without asserting inside. That way the `*OBJ_LIB*`/`BAR` config is reset before any assertion fails. One test then covers both paths: Open with the copied example library, and Add with an `.olb` file. I make that file by taking a fresh copy of the example and renaming its `.olbx` to `.olb`, since the Add dialog probably expects that extension. The test pins down that `lbrCloseBtn` is enabled after each path.